For the discount type that falls into the final else branch, the basic premium comes out wrong. It subtracts twice the discount from a single year's premium. It should discount one year's premium and then charge that for two years. Today a 10000 premium at 5% gives 9000 when it should give 19000, so quotes are undercharged.

In the final else branch, the code sets DiscAmt to prem × Discount / 100. It then sets Premium to prem minus twice DiscAmt and writes that into BasicPremium. The comment says the same thing, with 10000 at 5% giving 9000. So the result is roughly one year's premium. That does not fit this branch, which should take the discounted premium over two years. The formula doubles the discount when it should double the discounted amount. The fix is to compute (prem − DiscAmt) × 2, so 10000 at 5% becomes 19000, and to rewrite the comment to match.

I leave DiscAmt as the one-year discount. It probably gets reported or used elsewhere, and moving the doubling onto the premium only is the smallest change. The other branches of this if/else are still worth a quick look, to make sure none of them relies on the old result. A test should pin down 10000 at 5% giving 19000. It should also check a zero discount giving exactly twice prem.